A private helper in the XML parser is named as if it writes a property value, but it only reads one. It returns the property's value, or the custom config value when one is present and convertible. The name should say it reads, so callers and readers are not misled.

SetCustomPropertyValueByName takes a customConfig dictionary and a property name. Its own comment says it reads a property of this object and returns the custom config value instead when one is present and convertible. It assigns nothing, and an unknown property name throws an ArgumentException whose message is the method's name. The "Set" prefix is therefore wrong and suggests a side effect that does not happen. I am renaming it to GetCustomPropertyValueByName rather than changing the behaviour, because the behaviour already matches what the comment describes.

The exception text repeats the method name, so it has to change too. Otherwise a caller would see a message naming a method that no longer exists. Every call site in this file needs updating to the new name. Since the method is private, nothing outside this class should call it, though I still need to look for reflection or string lookups by name. A test should check that the returned values are unchanged and that an unknown name throws ArgumentException with the new message.